This file no longer builds against the current Galvira and Quatetec libraries. It imports namespaces that are gone or unused, and it reads the entry's GUID through a member that no longer exists. The file has to compile again so the wrapper keeps exposing the entry's GUID unchanged.

The file imports Galvira.AppBase.Export, two AppBase.UI namespaces and Galvira.SecurityBase.Model. Nothing here seems to use them, and some probably don't exist any more. It imports Quatetec.Encryption.Keychain as a namespace, but Keychain now looks like a type, so a using-static directive is the way to pull in its members. The Guid property returns m_entry.Guid. The entry type appears to expose GetGuid() instead, so I'll call that method and leave the public Guid property's name and type as they are. That way callers of this wrapper don't notice anything.

Other files are being adapted to the same library shifts (Text to Txt, SubFileResult.Ok, CloudState.FindingAllFiles). Here I only need the imports and the GUID accessor. I still need to check that nothing else in the file relied on the dropped namespaces. A test should confirm that Guid still returns the entry's GUID.